The variable names in the Power Query matching loop are misleading. The best score so far is called `matchingQuery2`. The best candidate query is called `maxMatch`. Each candidate's score is called `match`. Readers confuse the score with the query, which makes the greedy matching harder to review. The names should say what each variable holds, and the matching behaviour must stay exactly as it is.

For each deleted query, the loop walks the inserted queries. It keeps a candidate only if its type matches and its step count differs by less than 3. For each such candidate it computes `Fuzz.Ratio` over the formula definitions. A score must be above 80 to count, and it replaces the current best only if it is strictly greater, so on a tie the earlier inserted query wins. The running best score starts at -1. The winner is added to `matchingQueries` and removed from `insertedQueries`, which is why the order of the deleted queries matters. The trouble is naming alone: an int score called `matchingQuery2` and a query called `maxMatch` read as if they were swapped. I'll rename them to `bestScore`, `bestMatch` and `score`. These fit the existing comments about the "best score" and keeping the earlier query on equal scores. I won't restructure this into a LINQ MaxBy, because that could change which query wins a tie and would mix a behaviour change into a cleanup.

Every use of each name has to move together: the comparison, the null check, the `Add` and the `Remove`. The threshold, the tie rule and the -1 sentinel all stay the same. The same clean-up suits the nearby analyses with copied or swapped names, such as the VBA module lambdas and the defined-name loops. An existing matching test should pass unchanged. A useful regression test would pin down tie-breaking toward the earlier inserted query, and show that a paired inserted query is not reused by a later deleted query.